On the store web view page, pressing the system back button when the web view has no history does nothing; the page should close as users expect. Links containing a "#" that point off the store currently slip past the navigation filter and load inside the view. On narrow screens the floating button lands far off-screen. All three should behave correctly.

The back handler in `ERaltezoWebViewPage` calls `base.OnBackButtonPressed()` when the web view cannot go back, but then returns true. That reports the press as handled, so the system never closes the page and the user is stuck. Returning false in that branch hands the press back to the system. The web-history branch above it is unaffected. In the navigation handler, any URL containing "#" returns early, along with about:blank. That early exit skips the rules meant to keep other sites out of this view, so an external link that happens to carry a fragment is let straight through. I want to narrow the exemption rather than drop it. Fragment jumps on the store's own pages should still pass quietly without the loading indicator, so I am requiring the URL to start with the store's own address as well. The catalog view has the same broad "#" check and gets the same narrowing there, through its site check.

The third fault is the narrow-width layout branch. `tamOriginalXs` is 5400, but the formula and its comment expect 54, which gives a proportional X of 0.135 at a width of 400. With 5400 the ratio comes out a hundred times too large, so the button sits far outside the view. A test should check three things. Back with no history should return false and close the page. A "#" URL on another host should reach the filtering rules, while a "#" URL on the store should not. At width 400 the narrow branch should compute 0.135.